The field-type handling in this class identifies every Clarion field type by a bare number: 1 for BYTE, 18 for STRING, 22 for GROUP, and so on. That applies to the accessor-method lookup, the array type, the group getter and setter, the load and store opcode emission, and the reference and decimal checks. A reader has to know the numbering by heart to follow any of it, and a wrong number is easy to miss. The code should refer to field types by their names, with exactly the same behaviour for every type code.

Every decision in this class is keyed on the numeric type code. The method-name builder appends a suffix such as "etSystem_Int16" or "etClarion_ClaDecimal" to a 'G' or 'S' prefix and stores the resolved MethodInfo in table[this.type]. The array-type lookup returns netType.MakeArrayType() for code 22 and otherwise indexes arrayTypeType. GetValue and SetValue return the stored group accessors only for 22. The load emitter picks Ldelem_U1, Ldelem_I2, Ldelema plus Ldobj, and so on by number. The store emitter does the same, with forCopy deciding between Stelem_Ref and a Callvirt for strings and groups. Two boolean switches mark 18, 19, 20 and 22 as reference types and 10 and 11 as decimals. The logic is fine, but the numbers make it opaque. For example, you only learn that 13 and 14 are BFLOAT4 and BFLOAT8 from the method names they map to.

The project already has a FieldTypes holder with named codes: BYTE, SHORT, USHORT, DATE, TIME, LONG, ULONG, SREAL, REAL, UDEC, PDEC, BFLOAT4, BFLOAT8, STRING, CSTRING, PSTRING and GROUP. I can use those names in place of the literals. I could add a private enum inside this class or write the names in comments next to each case, but either would create a second copy of the numbering that can drift from the shared one. Using the existing constants keeps one source of truth. The names must be compile-time constants so they remain valid as case labels, and they must convert cleanly to whatever integral type `type` is. I'll confirm both points when I edit, because any mismatch would fail the build.

Codes 12, 15, 16, 17 and 21 only appear as do-nothing cases, and I'm not sure FieldTypes names them. I'll leave those as literals for now rather than guess at names. If matching constants turn out to exist, they can be swapped in later. This means each switch will mix names and a few numbers, but that is better than inventing identifiers.

This has to be a pure rename. Every case group must keep the same members and fall-through. DATE, TIME, UDEC and PDEC still share the Ldelema/Ldobj path on load. REAL, BFLOAT4 and BFLOAT8 still share Ldelem_R8 and Stelem_R8. On store, DATE and TIME still emit Stobj only when forCopy is set. UDEC still falls through to PDEC's unconditional Stobj of ClaDecimal. That fall-through has a comment sitting between the two labels, and it must stay attached so the note about needing an element address on the stack survives. The comments that say "Code 22" and "unless type is 22" can keep the number, since it is still the value behind GROUP.

Beyond the swap I'll check two things. One is that the array-type method still treats GROUP before the arrayTypeType.Length bound check, so group codes never index the table. The other is that the setters for GetValue and SetValue still ignore assignments unless the type is GROUP, so callers must set the type before assigning group accessors.

The point of a test is to catch any accidental remapping. For each of the named codes it should check that GetValue and SetValue resolve to the same CGroupBuffer methods as before. It should check that GROUP yields the assigned accessors and an array of netType. It should also check that the reference-type property is true only for STRING, CSTRING, PSTRING and GROUP, and the decimal property only for UDEC and PDEC. A round-trip that emits load and store code for each type, and reads back a written value, would confirm the opcode choices are unchanged.